Replaying an already-beaten level still raises the saved unlock progress, so players can unlock later levels just by replaying early ones. Progress should advance only when the player finishes their newest unlocked level, so replays leave the unlock count unchanged.

In LevelComplete's OnEnable, the stored AppConstants.LEVEL value in PlayerPrefs goes up by one on every completion while GameManager.selectedLevel is below 10. Nothing checks which level was completed. Replaying level 1 repeatedly therefore keeps pushing the unlock count up. The fix is to also require that selectedLevel equals the stored LEVEL value, meaning the player just beat the frontier level. I'm adding a condition to the existing check rather than rewriting the write as a max of the current value and selectedLevel + 1. That keeps the current increment and the below-10 cap as they are. It does assume selectedLevel and the stored value use the same numbering, probably both 1-based, which I still need to confirm where levels are selected.

Edge cases: when selectedLevel is 10 or more, the count still never rises. The case where the stored value is ahead of selectedLevel is exactly the replay case, and it now does nothing. A test should check three things. Finishing the newest level below 10 adds one. Replaying an earlier level leaves LEVEL unchanged. Finishing at 10 changes nothing.